The leave-request form component is cluttered with casts that do nothing: the user is reached through a cast to the app-state interface, the request id through a cast to the base entity type, and many render attributes wrap values that already have the right type in casts to bool, string or int?. This makes the permission checks and render logic hard to read and review, and hides what actually drives the form. I want these redundant casts gone so the code reads plainly, with no change at all to what renders or to who sees which controls.

Right now the form decides what to show through several checks. An id of zero means an unsaved request, so the employee can still be picked. Admins and leave officers get the searchable employee picker. Users allowed to submit for others get a combo box. Everyone else gets a read-only navigation link. Further down come the absence-percentage button, the approver hand icon, the "waiting for earlier approvers" warning, and the approve and reject buttons. Every one of these reads the user as `((IAppStateService<FrontEndOptions>)_appStateSrv).User`. Yet the same lines already call `_appStateSrv.ProsopikoFrontEndOptions` with no cast, and a sibling component reads `_appStateSrv.User` with no interface cast, casting only the result to `AppUserDto`. The cast adds nothing except noise.

The main risk is member hiding. If the concrete type of `_appStateSrv` declared its own `User`, or implemented the interface's `User` explicitly with a different one exposed publicly, dropping the cast would either fail to compile or silently bind to another property. The same goes for `Model.Id`: if the request DTO hid `Id` from `DomainLogic.EntityDto<int>` with `new`, the zero check would change meaning. So before removing those casts I need to confirm that `User` on the service type and `Id` on the DTO are the same members the casts reached. Even if the compiler still binds and no hiding warning appears, I still have to check the declarations, since `new` and explicit implementation both leave the compiler silent.

The `AddAttribute` casts need different care, because `RenderTreeBuilder` has several overloads and a cast can steer which one is chosen. `!IsEditEnabled`, `true` and `!ErgazomenosId.HasValue` are already bool, so they resolve to the bool overload with or without `(bool)`. `"300px"` is already a string. `ErgazomenosId` is already `int?`, so it lands on the object overload exactly as the cast version did. For `Model.ErgazomenosId` I keep a single `(int?)` cast and drop the doubled one. That keeps the value typed to match what the navigation component's parameter expects. In every case the overload chosen stays the same, so the render tree stays the same, including the sequence numbers, which I leave untouched.

I am deliberately not tidying other things nearby, such as the `(object)` casts on the `LabelText` values or the `RuntimeHelpers.TypeCheck` wrappers. That would widen the change beyond removing redundant casts and make it harder to verify. I also leave the conditions themselves exactly as they are, including the repeated permission calls in the approve/reject group. The comment there explains that each button follows only its own permission, and reshaping that logic is a separate concern.

The same cleanup is being done across the project in the same pass. That includes another cast of the user to `AppUserDto`, a `(TimeSpan?)null` in a view-model setter, a `(decimal)` before `Math.Round`, an `(object)` on icon attributes, and a `(Func<Task>)` on an event callback. Each of those needs the same check: that overload or type inference still lands where it did. For example, the callback factory must still pick the async overload, and `Math.Round` must still get a decimal.

For verification, the project must build without new warnings, especially hiding warnings. A render test should pin down that for a new request an admin sees the picker with `Disabled` following `IsEditEnabled`, and that a user who can submit for others sees the combo box with the asterisk tied to `ErgazomenosId`. It should also check that a saved request shows the navigation link. Finally, the test should confirm that the approve and reject buttons still appear independently according to their own permissions.